Equipment scripts compare Lab3D.mouseState against bare integers: 1 means the button is held and 0 means it is released. The check is copied into dozens of behaviours, so a reader has to know what each number means, and a typo would go unnoticed. These checks should read as named mouse states, with no change to behaviour, so the drag-and-hold logic is readable and consistent across the project.

In this script, three places decide whether the object is being dragged. Each tests whether an object sits on the "UnHaptic/UnGrasHand" layer and whether Lab3D.mouseState equals 1. The mass loop skips a linked object that is being held. The physics branch puts the rigidbody to sleep with zero velocity while it is held. UpdateTransFormForLink returns early while the object is held. The literal 1 carries no meaning on its own. Other scripts use 0 alongside it, as in _RS_MeiTiao_S032's horizontal-pose check. I want the comparisons to say MouseState.DOWN and MouseState.UP so intent is visible at each call site.

Here the edit is mechanical: each `== 1` becomes `== MouseState.DOWN`, and nothing else in the conditions moves. This only compiles if Lab3D.mouseState itself is typed as the MouseState enum, with DOWN and UP matching the old 1 and 0. I could keep it an int and add named constants, but an enum makes the compiler reject a stray integer. That is why every caller has to change together. It covers the `!= 1` forms in other scripts, the `== 0` checks, and the places that assign mouseState, which still need a look. Behaviour must stay identical. A test should set mouseState to DOWN with the object on the grab layer and confirm that mass excludes the held link and that UpdateTransFormForLink does nothing. In the UP state, it should confirm normal linking resumes.